Two helpers misbehave. InsertIfNotExistsElseUpdate treats a failed existence lookup the same as "record not found". When the database errors during the check, it silently tries an insert instead of letting the caller see the failure. That can lead to duplicate or misleading inserts. The required-field check for grids only ever looks at the first row, so empty or invalid cells in later rows go unreported. It also accepts negative numbers even though its message says values must be greater than 0. Every row should be validated, and zero or negative numbers rejected.

Both InsertIfNotExistsElseUpdate overloads decide between insert and update by calling GetEntity(EntityDA, Entity, IDValue, IDColumn) and checking for null. GetEntity probably catches exceptions from the data-access call and returns null, though its body still needs a look to confirm. If it does, a timeout or broken connection during the lookup looks exactly like "no such row", and the method goes on to InsertEntityByAttribute. What I want is for a lookup error to reach the caller and for only a genuine miss to lead to an insert.

Rather than changing GetEntity, which other callers may rely on for its forgiving behaviour, I call EntityDA.GetFromCOD(IDValue, IDColumn) directly in both overloads. I treat anything that is not a T as "not found". Since EntityDA is dynamic, the result's static type is unknown. Testing with is T covers null and also covers an unexpected return type without a cast exception. Whatever GetFromCOD throws is no longer swallowed. The insert and update branches themselves stay as they are, and only the condition changes. I also update the comment in the identity-returning overload so it states that the lookup is deliberately unwrapped.

The grid validator runs over grid.Columns and declares currentRow = 0 inside the per-column lambda. The currentRow++ at the end therefore never matters, and only row 0 of each column is inspected. On top of that, the numeric check rejects only values that parse to exactly zero. A negative number passes even though the error text reads "El campo debe ser mayor que 0". Non-numeric text also passes, and I leave that as is, since text columns go through the same routine.

I wrap the body in a do/while that advances currentRow until it reaches grid.RowCount. Within a column, the first null, empty or non-positive value sets the column error, adds the message to Errors, and returns from the lambda. Each column then reports at most one message instead of one per bad row, and a later valid row cannot clear an error set by an earlier bad row. The decimal comparison becomes dec <= 0. When a row passes, SetColumnError(x, null) still runs, so a column that is valid in every row ends up clean. I considered collecting errors per row, but the grid marks errors per column, so one message per column fits what the user sees.

For tests, I want to pin down four cases. An insert must not happen when GetFromCOD throws, and the exception must surface. A null or non-T result must lead to an insert, and a T result must lead to an update. On the grid side, a column that is valid in row 0 but empty in row 1 must get the "requerido" error. A value of -1 must be rejected as not greater than 0. Every column must produce at most one entry in Errors. Non-numeric text should still pass.